The harvest script that runs when a creature is harvested refers to flag, field, menu, string and buff identifiers by enum-style names that do not match how the monster, menu, localisation and buff definitions are now organised. As a result, the clue check, the haze branch, the journal popup and the five loot slots cannot be relied on to read the right values. I want the script to use the current definitions, so that clue creatures only unlock their mission and never drop loot, haze creatures charge haze and apply the charm buffs, and the loot rolls read the correct data columns.

Today the harvest routine branches three ways on mDef.flags. If the def has MonsterFlags.e.Home or MonsterFlags.e.Boss, it may unlock the mission tied to c.flag and open the journal-choice level, and returns without loot. If the def has MonsterFlags.e.Haze, it runs the haze ritual for Blue Heart players and otherwise charges haze and applies charm buffs. After that it loops k over five loot slots and picks the item, probability and count field indices from MonsterDef.eGeneral.HarvestItemN, HarvestProbN and HarvestNumN. It also uses MenuScreen.e.Journal, MenuText.e values, Charm.eType values and Buffs.e values.

These names describe a layout that the definitions no longer follow. Flags now belong to each monster category, so a harvestable def carries harvest-category flags, and a generic Home or Boss test is not the question this branch should be asking. What these creatures actually are is clues: a mage clue or a side clue. The haze creature is the harvest category's hazeburnt flag. The other edits in this change move the character update and activator code to category constants as well, such as MonsterCategory.TYPE_TRAP and MonsterNPC.FLAG_HAZEBURNT. This script needs to match them or it will test the wrong bits.

I will use the harvest category's own constants. The clue branch will test MonsterHarvest.FLAG_MAGECLUE or FLAG_SIDECLUE, and the haze branch will test FLAG_HAZEBURNT. The loot slots will read FIELD_LOOT_1..5_TYPE, _PROB and _COUNT. The journal lookup will use PlayerMenu.SCREEN_LEVEL_JOURNAL_CHOICE. The unused GetLocStr calls will use LocStrings.STR_JOURNAL and STR_0RUNE_QUEST. The buffs will use CharBuffs.BUFF_HEALING and BUFF_MP. A new shared MonsterFlags class maps friendlier names onto these category flags, and I could have routed through it with RUIN_CLUE and UNIMPORTANT_CLUE. That class only aliases the same values, though, and this script lives in the harvest domain, so naming the harvest constants directly is clearer and leaves one less indirection. The charm lookups are the weak spot. I have no named charm constants to reach for, so GetCharmVal takes the raw indices 21, 22 and 23. I should confirm those indices line up with cheaper haze, haze MP and haze HP in the charm table before trusting them. The directory import for draw modifiers is unused, and I will drop it, adding the monster types namespace instead.

The control flow stays exactly as it is. The clue branch still returns early whether or not a mission unlocks. The haze branch still falls through to the loot rolls for non-Blue Heart players. The local c still shadows the field, so the buffs land on the harvesting player's character. Each buff is still 10% of base max HP or MP times the charm value, with argument 5. A def that carries both a clue flag and the hazeburnt flag still takes only the clue path, because the else-if order is unchanged. A loot slot whose item name is empty or unknown is still skipped.

Beyond this script, the switch, trap, activator and AI code have to move to the same category constants. Any remaining reference to MonsterFlags.e, MonsterDef.eGeneral or Buffs.e elsewhere needs a search, because the new MonsterFlags is a plain static class and no longer has an e enum.

A test should build a harvestable def with only the mage clue flag and check that no loot spawns and that the mission unlocks when c.flag matches. The same test should cover the side clue flag. For the hazeburnt flag with a non-Blue Heart player, it should check that the haze charge increments, that the healing and MP buffs appear when the charms are nonzero, and that loot still rolls. For the loot slots, it should fill distinct values into each slot's type, probability and count fields and confirm that each k reads its own slot's columns.